The host tests for the main menu and the garage check the scene's player, text fields and car parameters, but nothing checks that the scene's music actually starts. Music could silently stop playing in either scene without any test failing, so both scenes need that coverage.

The menu test already checks the money, spanner and score text fields, and the garage test waits for garage.player and then checks that carsParamsContainer is active. Neither looks at audio. Both managers apparently expose a currentMusic member, which is probably set once the scene's playlist begins. It likely gets set asynchronously and not at load time, so I shouldn't assert it directly.

I'll follow the pattern the garage test already uses: Player.RunUntil with the same 100 limit, wrapped in Assert.True, polling until menu.currentMusic or garage.currentMusic is non-null. In the menu test this goes after the text-field checks, with a short comment. In the garage test it goes after the container check. The only thing pinned down is that some track starts within that budget, not which track plays. No production code needs to change. Whether 100 is enough for the playlist to start still needs confirming in practice.